The market screen's message-bus ids no longer resolve to a single type. The file imports a protocol namespace that probably has its own `Command`, so the name `Command` is now ambiguous, or picks the wrong type, next to the UI-side message ids. MarketView must still subscribe to, react to and send the same UI messages as before: market info, spot route select, user market book info, trader info, and the accelerate click. Its behaviour should not change, and the message ids must always mean the bus ids that the rest of the client uses.

MarketView registers itself on `Message.instance` in `Enable` for four ids: `MarketInfoRsp`, `SpotRouteSelect`, `UserMarketBookInfo` and `MarketTraderInfoRsp`. It removes the same four in `Dormancy`, where it also drops its timers. `RecvMsg` compares `cmd` against those ids, and the speed-up button sends `AccelerateClick` with the `RunMarketAcc` payload and two callbacks. Every one of these writes a bare `Command.X` cast to int. The UI-side message ids are being gathered into global holders of int constants under the names callers already use. The network protocol namespace, which this file probably still needs for types like `UserMarketBookInfoRes`, likely also exposes a `Command`. With both in scope, the bare name is ambiguous, or it quietly binds to the protocol enum, whose values are not the bus ids.

In MoveCityTipView the protocol `using` can simply go, because nothing else there needs it. I don't think I can do that here. The market payload types probably come from that namespace, so removing the import would only move the breakage. I could alias the import instead, but `global::Command` states exactly which `Command` is meant at each use, leaves the other imports alone, and matches what AllianceResourceView gets. The `(int)` casts stay. They do nothing on an int constant, and keeping them keeps the edit mechanical.

The edge case that matters is consistency. `Add`, `Remove` and the `RecvMsg` comparisons must all name the same id. If one registration were qualified and its matching branch were not, the view would subscribe but never handle the message. Worse, `Remove` could miss, and a dormant view would keep receiving messages, the message-side counterpart of the timers ticking against a hidden view that the comment about the timers is guarding against. So every `Command.` reference in the file gets the same qualification, including the `AccelerateClick` send. The speed-up view listens on that id, and a wrong value there would make the button do nothing. The callback bodies, `UserMarketAddSpeed` and the error-only second callback, stay as they are. Other views that use bare `Command` alongside the protocol import still need the same look.

A test should first confirm that the file compiles with no ambiguity. Then, with the view enabled, sending `MarketInfoRsp` on the bus should reach `SetData`, and sending `MarketTraderInfoRsp` should take the trader-info branch. After `Dormancy`, the same sends should not reach the view. Pressing speed-up should emit on the same id value the speed-up view listens to.